Under Mono, choosing Edit → Find sends Ctrl+F with SendKeys, and the editor ignores it. After a Find dialog closes, the focus also lands on the surrounding container instead of the editor. Find should work from the menu, and typing should resume in the editor.

Today Ctrl+F is probably caught only in ProcessCmdKey. Keys sent with SendKeys under Mono skip that path and arrive at OnKeyDown, so the menu item does nothing. I can handle Ctrl+F in OnKeyDown too. I match on e.KeyData being exactly Control|F, so Ctrl+Shift+F and other modifier combinations don't trigger it. I set Handled, call Find(), and still call base.OnKeyDown. I need to check that a real keypress doesn't then run Find twice. If ProcessCmdKey returns true for it, OnKeyDown never sees the key, so it should be fine, but that still needs a look.

The second problem is in the dialog helper. When Mono's window manager reactivates the form after ShowDialog, the focus goes to the nearest container. Calling Focus() could be undone by that later activation. Making the editor the form's ActiveControl means the form itself gives it the focus when it is activated. FindForm() can return null, so I guard that case. I keep the DialogResult.OK answer in a local so the return value is unchanged.

The test helper gains a Send method that calls only OnKeyDown. The repeat-Find test should use it for the second Ctrl+F and still expect the selection to move to the next match.